The offer list shows wrong data. Offers without a customer are missing. Customers with no offer show up as empty rows. The supplier-inquiry count per offer is too high when some positions have no inquiry. Each offer should appear exactly once, with its customer if it has one, and with the true number of supplier inquiries.

The base select of the offer list joins Angebot to Kunde with a RIGHT join on KundeID = ID. That keeps every customer, so a customer without an offer yields a row with no offer. It also drops offers that have no customer. The order list already uses a LEFT join, and switching to LEFT here gives one row per offer, with or without a customer. The inquiry count is a Count.All sub-select over AngebotAuftragPosition LEFT-joined to Lieferantenanfrage and correlated to the offer. With a left join, each position that has no inquiry still contributes one row. So an offer with one asked position (two inquiries) and one unasked position counts 3 instead of 2. An INNER join counts only real inquiries, and an offer with none gets 0.

A test should build an offer with a customer, two positions and two inquiries on one of them. It should also build an offer without a customer and a customer without any offer. It then runs GetBaseSelectCommand, filtered to those ids, and expects exactly two rows. The offer with a customer should show LieferantenAnfragenAnzahl 2, the customerless offer 0, and the offerless customer should give no row.